The Cold editor tests leave the P-Editor registry key under the current user behind after they run, so state leaks into later tests or runs. Their setup can also fail when the INIT template folder is the same as the assembly's INIT folder. Each test class should clean up after itself and set up reliably.

Today the FrmEditColdTests constructor sets up the registry gate the editor needs, in the tests' scratch HOME. It then copies every pgm_index_ini_*.bin from InitFolder() into an INIT folder beside the UpgmFile assembly. Nothing ever undoes the registry setup, so Software\FENBENOR\P-Editor stays under HKCU after the class is done. Also, when InitFolder() already resolves to that same INIT directory, File.Copy tries to copy each file onto itself, which probably throws. I guard the copy so it only runs when the source file's directory differs from init. Comparing the paths as plain strings is probably enough here, because both sides come from Path.Combine and GetDirectoryName.

For cleanup I make the class implement IDisposable, since the test runner disposes the instance after each test. Dispose calls DeleteSubKeyTree on that key with throwOnMissing set to False, so a test that never created the key does not fail in cleanup. A test should check that the key is gone after disposal and that construction succeeds when the two INIT folders are the same.